The title screen can get stuck on three paths. If the session start request fails, the error popup closes and the screen just waits, with no way to try again. If a resource bundle load fails during the title flow, the only result is a log line, and the view never moves on. The unit resource ID list can also yield an empty ID when the file ends with a newline. A player should be able to recover from these failures and still reach the home screen, and the random unit pick should always get a real ID.

Right now the session-start step only acts when the request succeeds. There it stores gsid into appData.SessionID and calls StartStepDecision. On any other result it does nothing, so the view sits in that step for good. The comment even says a failed request waits with no retry. The simplest recovery is to call StartStepDecision on failure as well. SessionID is still unset then, so the decision should take the session branch again and resend the request. That reuses the existing flow and needs no new retry state. I should still confirm that the error popup is shown before this step sees the result, so the retry comes after the player dismisses it.

The two resource-load branches have the same problem. On ABDef.LoadState.Error they log "ResourceLoad Error" and stay put. I'll release the loader list so half-loaded bundles aren't kept, then set viewStep back to WaitCRCList, which probably starts the download sequence over. I need to check that WaitCRCList re-requests cleanly and doesn't assume earlier state, and I need to guard against a tight loop on a persistent error.

For the ID list, a plain Split('\n') leaves an empty last entry when the file ends with a trailing newline. Random.Range(0, Length) can then pick that entry, and the clip name and bundle path get built from nothing. Splitting with RemoveEmptyEntries drops those entries. The Replace("\r") and Trim that follow still handle CRLF files and stray spaces. A line holding only "\r" survives the split, though, and trims down to empty, so that case may need a look.

A test should have the server refuse SessionStart with an error code and check that the error message appears. It should then clear the forced answer and show that pressing the decide button reaches HomeView, which proves the request really goes out again.